Every time the shop opens, a dere unlock the player already owns is applied again. Dere mode turns back on even after the player switched it off, and the thank-you dialog pops up again. Reopening the shop should leave the player's dere setting alone, show no dialog, and still show the item as owned.

When the shop loads, the inventory query hands every owned purchase to the same success path as a fresh purchase. That path sets the dere config and shows the thank-you, so a restore on every visit looks like a new purchase. The fix belongs in the inventory handler: skip owned unlocks this device has already applied, for both open_dere and ad_off. The restore path would still need to apply an unlock on a device that lacks it.

To test this, the shop has to be reopened without resetting the game. ShopLevel calls Game.Reset, which probably clears the state I need to keep. So I'll split the load part into its own helper, and have ShopLevel reset first and then call it. The test extends the existing dere purchase case. After buying, it sets the dere config to 0, opens the shop again and runs a few frames. It then checks that the config is still 0, that no Dialog is shown, and that BuyDere still reads as owned.